Opening a ROM today lists only the header fields, such as GameTitle and GameCode. The game's banner titles, for example its English title, are never shown. They should appear in the same list as text, so users can see a game's localized names alongside its header information.

Today the loader opens the file, sizes a buffer from the marshalled size of the Header struct, reads from position 0, and marshals the bytes through unmanaged memory into m_Header. Nothing reads the banner, even though the header carries BannerAddress. I plan to move the read-and-marshal steps into a helper that takes a stream position and a type. The header is then read at 0, and the banner at m_Header.BannerAddress. Copying the same block once for each struct would only duplicate the unmanaged-memory handling. If the file ends early, the rest of the buffer stays zero, and that holds for the banner too.

In the form test, the ROM gets a banner at 512 whose second title, the English one, is "English title". The test asserts that the list shows an EnglishString row with that text, and that GameTitle and GameCode still appear. The form's listing code probably needs to enumerate banner fields as well. That still needs a look.